Images in imported PDFs whose streams use the ASCIIHex filter (/AHx or /ASCIIHexDecode) are not decoded. PNG-predicted images with fewer than 8 bits per pixel, such as 4-bit gray or 2-bit indexed, come out garbled. Both kinds of image should render correctly.

The filter dispatch handles ASCII85, Flate, LZW, CCITT and others, but it has no branch for the ASCIIHex names, so such data falls through undecoded. I'll add a branch for both the short and the long name that replaces data with ASCIIHexDecode(data), in the same style as the ASCII85 case. I still need to check that this helper exists and that it handles whitespace and the closing '>'. In the PNG predictor, bpp is computed as colors*bitsPerComponent/8 in integer arithmetic. For one 4-bit gray component, or for 2-bit indexed data, that gives 0, so the left neighbour is wrong for every byte. The PNG spec rounds bytes per pixel up to at least 1, so I'll use Math.Ceiling of colors * bitsPerComponent / 8D. For 8-bit and 16-bit data the result is the same as before.

Tests should cover an RGB image sent through each filter, including ASCIIHex, and check its quadrant colours. They should also cover the 4-bit gray Paeth image and the 2-bit indexed image.